The Google Calendar timeline code that turns each calendar's events into activities uses throwaway names. The local function takes its calendar group as a bare `x`, and the day-start-shifted bounds of the requested period are called `from2` and `to2`. These names give no hint of what the values hold, which makes the interval filter and the group setup harder to read and review. The names should say what each value is, with behaviour left exactly as it is today.

The local function `CreateActivities` receives one `CalendarEventGroup` per calendar and builds a shared group from it. It copies `Title` into both `DisplayName` and `DisplayKey`, `Id` into `SourceId`, and copies `Color`. It then filters `CalendarEvents` through `IsInInterval` and maps them with `CreateActivity`. Inside `IsInInterval`, all-day events pass. A timed event is rejected if the shifted start of `from` is later than the event's unshifted start, or if the shifted start of `to` is earlier than its unshifted end. The parameter name `x` and the locals `from2` and `to2` hide all of that. The "2" suffix especially reads like a second copy of `from` and `to` rather than a converted date.

I'm renaming `x` to `eventGroup`, which matches its type and sets it apart from the `group` it populates. `from2` and `to2` become `fromDate` and `toDate`, since they are the results of `AsStartDate`. I'm not restructuring the comparisons or hoisting the two `AsStartDate` calls out of the per-event function. That might be reasonable, but it is a separate change from naming. Every comparison operator, the shift argument and the order of checks stay the same.

The renames are local to the function, so no other code needs touching. I still need to check that the new names don't shadow anything in the enclosing method, such as another `eventGroup` or `fromDate`. Existing tests on period filtering and group properties should pass unchanged. New tests aren't really required for a rename.